The N-term and C-term cleavage windows come out wrong for peptides near the protein's N-terminus. Whenever the window would start before the first residue, including a peptide at position 5 or a protein N-terminal peptide, the column is only underscores and the real residues are lost. Such windows should be padded with underscores on the left and still show the residues that exist, always 30 characters wide. A peptide that is not found in the protein should still get an all-underscore window.

Today GetWindow returns len underscores for any negative start, before it reaches its own left-padding branch. That branch sets num1 to -start and clamps start to 0, but it can never run. The cleavage-window columns call it with pos - cleaveWindowHalf, where pos is -1 for a miss. So a peptide in the first 15 residues gets a blank window, the same as a miss. The right side already pads correctly: num2 counts the overhang and underscores follow the substring.

I'll lower the early-return threshold from 0 to -cleaveWindowHalf. A miss gives start -1 - cleaveWindowHalf for the N-term window, which is below the threshold, so misses keep the all-underscore result. Any start from -cleaveWindowHalf up to -1 now reaches the padding branch. I'd rather keep the sentinel handling inside GetWindow than add a pos < 0 check at both call sites. When the left branch runs, it also has to reduce len by num1. Otherwise the slice would take len residues on top of num1 underscores, and the window would be wider than 30. With len reduced, the right-side check on start + len also works on the shorter slice. I'll update the doc comment and the comment at the call site to match.

A test should check that pos 5 gives 10 underscores followed by the first 20 residues, pos 0 gives 15 underscores and 15 residues, and pos -1 gives 30 underscores. A protein shorter than the window should come out padded on both sides and still be 30 wide. The C-term window for a miss starts at pos - cleaveWindowHalf + sequence.Length, so it can land at or above the threshold. That case still needs a look.